When I delete a role node in the dialogical framework graph editor and that role is still in a relation, the controller reports the removal as allowed. The model keeps the role, but the graph drops the node anyway. The two drift apart. Deleting a role that is still related should be refused, so the node stays in the graph and the role stays in the framework.

Today `removeNode` returns true in several cases: when the node is null, when the framework is null, when the user object is not a `Role`, and when `isInARoleRelation` holds. In every one of these it leaves the model untouched. The graph editor calls this while it removes the node itself, so a true answer probably tells the editor to go ahead. For a related role that gives the wrong result, because the node disappears while the role stays in `getRoles()`. I'll split the relation case out and return false there. The other early exits keep returning true, since there is no role to protect in those cases. The doc comment also has to say that the related-role case now returns false.

I still need to check that the editor's callers really treat false as a veto. The test should pin this down. It builds two nodes joined by an edge of type "ssd" inside one `Click` and calls `removeNode` on the seller. It then asserts that the call returns false and that the seller's role is still among the framework's roles.